The parser example's completion output lists the first 40 entries of the provider in order, whatever the user has typed. When a word is partly typed, the printed list is mostly irrelevant and the right candidates may be cut off by the limit. A word list should show only the entries that begin with the typed prefix, as an editor would. Separately, a position whose column means "end of line" prints as a huge number and should print as "end".

Right now the print loop walks the provider from index 0 and stops at the 40th index, printing every ListMember in turn. For CompleteWord or MembersCompletion the user has usually typed part of a name, and the provider probably holds the full unfiltered list. The output therefore does not match what an editor would show, and good candidates can fall past the cap. I want to take the typed text, meaning the part of the current line from e.StartPosition.X up to position.X. I only do this when the start is on the same line and before the caret, and otherwise use an empty prefix. Then I skip members whose Name does not start with that prefix, ignoring case. The 40 cap has to count shown entries, not indices, so a separate shown counter stops the loop. Entries that are not ListMember can't be matched by name, so they still print. Parameter info and other completion types keep the empty prefix and behave as before.

Format(Point) prints X + 1. When X is int.MaxValue, meaning end of line, that sum overflows to a negative number, so I print "end" in that case. A test should type a partial name, check that only matching members print, and check that the cap applies to what is printed.